The Caldelio forms carry a lot of dead weight: using directives for namespaces nothing references, such as ESG.WinControls.Graphs, and in one form a long block of private int fields for remote limits, decimal places, steps and register addresses that nothing uses. The clutter produces compiler warnings and misleads readers about dependencies. Clean it out without changing behaviour.

In this form the ESG.WinControls.Graphs directive resolves nothing the file uses. The fields minremote1 through maxremote4, decplaces4 to decplaces7, step2 to step4, and remote1 through remote4 with their three symbols words each are declared but, as far as I can tell, never assigned or read. The doc comments above them say these values are passed to CreateAndRegisterVariables and must be set before any readTPRemoteN call. So before deleting anything I search the whole class, including the designer partial, for every one of these names. If it does not, the values reach CreateAndRegisterVariables some other way, probably as literals or locals, and not through these fields. If any field turns out to be read, it stays.

The same cleanup runs across the other forms. Each one loses directives nobody uses, like ESG.WinControls.Graphs, Queue, DisplayV2.Design and GraphProvider. Deleting lines is simpler than wrapping them in pragmas or leaving them commented out. Two orphaned summary comments now sit above nothing and deserve a look. There is no new behaviour to test, so the check is that the solution builds cleanly with fewer warnings. The remote read and write paths should still register the same Modbus variables. The project reference behind ESG.WinControls.Graphs still needs a look before anyone drops it.